The stickman customization visuals still use the old scrolling-UV component from the `scrollinguvs` namespace. The project is moving to the UV animation component in the `FoodFactoryAnimations` namespace. This script should use that component, both for adding the animated effect and for cleaning it up, so the stickman keeps its animated-material look after the switch.

Right now `StickmanCustomizationVisuals` handles UV scrolling in two places. When it sets a player material on each renderer, it finds every `scrollinguvs.ScrollingUVs` under that renderer and destroys it. When the scrolling look is wanted, it adds two `ScrollingUVs` to each renderer's GameObject. The first has a `uvAnimationRate` of (0.1, 0.1). The second has (-0.1, -0.1) and `materialIndex` 1. This script depends on the old type, so it has to point at `FoodFactoryAnimations.AnimatedUVs` instead. I'm using the fully qualified name to match how the old type was written and to avoid a using-directive clash.

The cleanup lookup and the add calls have to change together. If only one changes, `GetComponentsInChildren` stops finding the components that were added, and they pile up on repeated customization. I'm keeping `uvAnimationRate` and `materialIndex` as they are. I still need to check that `AnimatedUVs` exposes fields with those names and types, and that prefabs or other scripts that still use `ScrollingUVs` are updated. A test should apply the scrolling effect, then apply a plain material. It should confirm no `AnimatedUVs` remain and that re-applying gives exactly two components per renderer.